The file that holds the in-place block value editor for blockList and blockGrid values also declares three small helper types: UmbracoBlockSlotAddress, UmbracoBlockCapture and UmbracoCapturedEntry. They are hard to find and crowd the editor's own documentation. They should no longer live in this file, and the editor file should be left to the editor alone. Behaviour and the types' meanings must stay exactly as they are.

Right now the editor file opens with three internal records before the editor itself. UmbracoBlockSlotAddress pairs an optional owner key with an optional area key, has a default Root, and treats only a null OwnerKey as root, so an address with an area key but no owner still means the page. UmbracoBlockCapture bundles one layout item with its content, settings and expose entries, the footprint a drag moves. UmbracoCapturedEntry keeps an entry with its original index so it can be put back. None of these is the editor. They are shared vocabulary that other code probably uses too, and keeping them here makes the file's top-level summary misleading.

I will take all three out of this file and leave the editor's own summary comment as it is. No other file changes, so I assume the types are declared elsewhere with their documentation kept. If any of them turns out to be unused, it can go altogether. The semantics must not drift. The owner-only rootness rule in particular is easy to "fix" by accident to also check AreaKey, and that would change how area-key-only addresses resolve. The types are internal, so only this assembly and any InternalsVisibleTo test project need to compile against them. A build plus the existing editor tests should pin this down, along with a check that an address with only an area key still reports IsRoot.